Two local variables in the update manager have names that don't match what they hold. The async result from the "Refresh Updatelist" progress window is called `opensres`, as if it came from an open dialog. The async result from the "Read Update information" message box is called `msgbargres`, which is unclear. Both should be renamed to reflect the UI call they track, so the code is easier to read and maintain. Behaviour must not change.

In the refresh path, when `useui` is set, the code calls `BeginShowProgressWindow` with `DoRefresh` and stores the `IAsyncResult` in `opensres`. It then either records an exception when the result is null or passes it to `EndShowProgressWindow`. In the error branch of the later block, it calls `BeginShowMessageBox` with `LastException.Message` and stores the result in `msgbargres`, then calls `EndShowMessageBox` when it is non-null. Neither name describes its value. `opensres` suggests an open-file dialog, and `msgbargres` looks garbled. A reader who follows the Begin/End pairing is slowed down, and the misleading name could lead someone to pair it with the wrong End call.

I'm renaming them to `progressres` and `msgboxres`, which match the `BeginShowProgressWindow` and `BeginShowMessageBox` calls they come from. Both variables are scoped to their blocks, so each rename only needs to reach its null check and its End call. Nothing outside these blocks refers to them. No logic, arguments or messages change, so there is no new behaviour for a test to pin down. The project only needs to still build, and the existing paths should behave exactly as before.